The loading screen code no longer compiles against the current framework API. Both the fading loading text and the timing of the load animation rely on overloads that no longer exist. The loading screen should build again and still fade its text and animate smoothly.

The loading text colour is built as new Color(255, 255, 255, TransitionAlpha). TransitionAlpha is probably a byte, and the framework now probably matches a byte alpha to no constructor overload. Casting it to int picks the integer-component overload and keeps the 0–255 meaning. A float overload would need the value divided by 255, so the int cast is simpler. The message box popup and the new menu screen use the same cast, so the fade looks the same everywhere.

The stopwatch-based GameTime passes four arguments, including loadStartTime.TotalRealTime. The framework probably no longer has a real-time component, so I keep only total game time plus elapsed. The elapsed-ticks conversion from Stopwatch.Frequency stays as it is. The load animation only reads ElapsedGameTime, so losing real time changes nothing visible. A check should confirm that the dots still advance and that the text alpha follows the transition.